The update-check routine declares its HttpWebResponse as null at the top and assigns it later, after the request is set up. That leaves a dead initialization and spreads one variable over separate places. It should be a tidy cleanup that declares the response where it is first assigned, with no change in behaviour.

The version check builds an HttpWebRequest for the version file and sets KeepAlive to false before calling GetResponse. It then decodes the body with the system default code page and compares it with Global_Version. The response variable is declared up front as null, followed by a blank line, and the result of GetResponse is assigned to it further down. Nothing reads it in between, so the null initializer is dead. Declaring the variable at the GetResponse call reads better and matches the same kind of tidying in the sibling scaling helpers. There, a pre-sized string array that Split immediately overwrites, and a redundant ToString, are also being collapsed.

Before I move the declaration, I need to check that nothing after the try block, such as a catch or finally that disposes or closes the response, depends on response being declared outside it. If something does, the declaration has to stay where it is. Behaviour should not change: the same request, the same KeepAlive setting and the same comparison. A test only needs to confirm that a matching version string is still reported as current, and that any difference, whitespace included, still counts as new.